The class comments on the start tests open with labels like "J1:" through "J4:". These labels mean nothing to someone reading the file, and they point to a numbering that lives elsewhere. The comments should describe each group of tests in plain words, with no opaque prefix.

Each test class here starts with a one-line comment: StartTests, NewPlayerStartTests, NoticeStartTests and UpkeepStartTests. Each comment begins with a tag from J1 to J4 and then says what the class covers, such as the path from GameStartScene through the splash and login, or the new-account "user does not exist" flow. The tags add no meaning for a reader of the test file. They also tie it to an outside ordering that can drift, so a reader may go looking for a J-list that doesn't help. I'll drop the "Jn: " prefix and capitalise the first word so each comment still reads as a sentence. The rest of the wording stays as it is.

Renumbering or renaming the classes isn't needed, since the class names already tell the groups apart. This is comment-only, so test behaviour doesn't change and there is nothing new for a test to pin down. Other files that carry the same tags probably need the same treatment, and I should search the project for remaining "J1:"-style references.